Several `Random.Range` calls in the BigPuddle decoparts state wrap plain integer literals in redundant `(int)` casts. The casts add noise and make readers wonder whether they matter. They should read as ordinary integer arguments, with gameplay behaviour exactly as it is today.

The state picks `animNum` with `UnityEngine.Random.Range((int)0, (int)6)` and sets `term_playCount` and `playCount` with `Random.Range((int)3, (int)3)`. Every argument is already an `int` literal, so the casts do nothing. Overload resolution already picks the integer `Range`, which excludes the upper bound. Without the casts, the same overload is chosen. `animNum` still falls in 0 to 5, and the two play counts still come out as 3, which is what the existing comment says. I keep the `UnityEngine.Random` qualification and the bare `Random` exactly as they are, because changing how `Random` resolves is a separate question.

This is purely cosmetic. It touches only these three calls and leaves the loop conditions and the comment unchanged. A test only needs to confirm that the integer overload is still used: `animNum` stays within the 0 to 5 range and the play counts remain 3. No other code needs to change.